The loop that repeats until every input entry sits somewhere new uses a one-letter flag, `b`, which says nothing about what it tracks. I want it given a descriptive name so the exit condition reads plainly, with behaviour left exactly as it is.

Each pass of the `while (true)` loop copies `checkCtrl.InputDatas` into `inputData` and sets the flag to true. A reverse loop then rearranges the entries. After that, the code compares each position of `inputData` against `checkCtrl.InputDatas`. If any slot still holds the same entry, the flag becomes false and the pass is retried. Only when no slot matches is the new list assigned and the outer loop left. So the flag means "every entry has moved", and `b` hides that. Renaming it `isAllMoved` makes the condition `if(isAllMoved)` self-explanatory.

This is a pure rename. The initial true, the reset on the first match, the `break`, and the assignment all stay as they are. I am not touching the `==` comparison, which is probably reference equality, or the termination behaviour. The same naming cleanup is going into the play controller, where `lastIinputDatas`, `data1` and `settleData` are renamed. No new test is needed. Existing coverage of the reordering should still show that the result never leaves an entry in its original slot.